The bookshelf edit form still lives in the old FenleNo namespace and imports FenleNo namespaces, while the rest of the app is moving to DocDrive_Windows. It needs to match the new root namespace so the project builds and the forms in UI.Main.Bookshelf stay consistent.

frmUserBookShelfEdit is declared in FenleNo.UI.Main.Bookshelf and pulls in FenleNo.CustomControl, FenleNo.Model.WebResponse, FenleNo.Utils and FenleNo.Utils.ListView. The project's root namespace is becoming DocDrive_Windows. Sibling forms such as frmComfirm and frmPopupSetings, along with GroupList and AccountManager, are moving to DocDrive_Windows as well. If this form stays behind, its usings probably point at namespaces that no longer exist. It would also land in a different namespace from the other bookshelf forms that reference it or share its folder.

The fix is a straight rename of the four usings and the namespace declaration. The class body, its CustomMetroForm base and its behaviour stay as they are. I do not want an alias or a shim for the old namespace, because the rest of the codebase is dropping FenleNo outright. Any designer partial or fully-qualified FenleNo references elsewhere in this form still need checking. A clean build is the real test, plus a check that nothing outside still resolves FenleNo.UI.Main.Bookshelf.frmUserBookShelfEdit.